The fleet management panel code for the planet map uses placeholder local names like `num`, `num2`, `flag`, `item` and `obj`. They say nothing about what the values hold. In the resource supply rows, the repair-cost tooltip and calculation, AI gathering, and the all/none/some selection checks, a reader has to trace each value back to work out what it is. I want these locals to have descriptive names so the panel is easier to review and maintain. Behaviour must not change: same layout spacing, tooltip text, repair cost and selection states.

This code builds the fleet panel. Several methods reuse generic local names. The resource supply section stores the 30 * 0.2 spacing in `num` and passes it to `GUILayout.Space` before, between and after the material and energy rows. The repair tooltip loop puts `RepairNeeded(force2)` into another `num`. `RepairNeeded` itself keeps the IncludeSubObjects material cost in `num` and the AliveSub cost in `num2`, subtracts, rounds with `Rounding.R0` and returns the result cast to int. `GatherAI` walks `_forces` as `item`. The generic tri-state helper walks `things` as `obj` with a `flag`. The `_AI` checks for IsInMode, HasMode, FiringType equality and the constant-true firing check each call their boolean `flag`. None of these names says what the value means, and `num` means three unrelated things in the same file.

The fix is to rename each local after what it holds. The spacing becomes `rowGap`, which matches the comment above it about the gap between resource rows. In the tooltip the value becomes `materialNeeded`, since it is formatted as "{0} material". In `RepairNeeded` the two costs become `repairCost` and `aliveCost`. The loop variables become `force` and `thing`. Each boolean is named for its predicate: `has`, `inMode`, `hasMode`, `inFiringMode` and `hasFiringMode`. I considered going further, for example folding the four near-identical all/none loops into the generic helper, or replacing `repairCost -= aliveCost` with a single expression. Either would change structure, and the point here is readability with zero risk, so I keep every statement in place and change only identifiers.

In `RepairNeeded`, `repairCost` starts as the full IncludeSubObjects cost and only becomes the repair cost after the subtraction. I accept that brief mismatch rather than add a third variable, because the code after the early return is five lines long and the final value is what the name describes. The early `return 0` path before it is unchanged.

Some spots need care. All of these are locals or foreach variables, so no other file can reference them. `GatherAI` already uses `block` for its inner loop, so `force` does not clash. The tooltip loop already uses `force2` as its iteration variable and I leave that name alone. Only its `num` is renamed, and that `num` is scoped to the loop body, so it cannot collide with `RepairNeeded`'s locals. The three `rowGap` uses in the supply section must all be renamed together, or the method will not compile. The summary comment on the constant-true firing check names the boolean directly ("The flag is always true here"), so its text has to follow the rename to `hasFiringMode` or it will point at a name that no longer exists. I leave that method's logic exactly as it is. Whether it should really test something is a separate question from this cleanup.

No call sites, signatures or string keys change. The localisation keys such as "String_Material2" and "Tip_NeededToRepair" and their fallback texts stay identical, and so do the `ChangeSupplyZenlelixValue` calls and the `defScale` arguments.

For verification the build is the main check, since any missed rename is a compile error. A regression test should pin down that `RepairNeeded` still returns the rounded difference between the IncludeSubObjects and AliveSub material costs. It should also check that the tooltip lists that amount per force, and that each tri-state check still reports all, none or mixed correctly for empty, uniform and mixed `_AI` collections. That last case matters most for the constant-true firing check, because its result must not shift.